The backup service's code for per-website status and shared items uses a different vocabulary from the rest of the app. Its item, item-kind, run and outcome status names disagree with those used by the tray, the backups view and the node lamp rules. As a result the status it computes is probably meaningless or fails to build. I want it aligned with the shared vocabulary so each site's copy count, shared-item set and outcome mean the same thing everywhere: unfinished work reads as not finished, failures as problems, warnings as warnings and clean runs as verified.

Right now the site-status update counts copies as items in `Succeeded` or `SucceededWithWarnings`. `SharedItems` picks owner-less items of kind `DatabaseDump`, `DatabaseUsers`, `DatabaseGrants` or `EmailAccount`. `OutcomeFor` returns `InProgress`, `Failed`, `CompletedWithErrors` or `Success`, and it treats a run that ended as `Cancelled`, `AuthFailed` or `Unreachable` with nothing but skipped items as still in progress. The rest of the app speaks another language. The backups view counts `Verified` and `Warning` as finished items. The node lamp rules only know outcomes `Verified`, `Warning` and `Problem`, and treat anything else as a run that did not finish. The tray maps `Problem` to `CompletedWithProblems` and everything unlisted to `Failed`. This file was never brought in line, so its names probably do not exist in the shared enums.

I could keep a translation layer here, but that would keep two vocabularies alive. I would rather use the shared names directly and map the meanings onto them. Copies become `Verified` or `Warning` items, which matches the view's idea of "done". For the outcome ladder I keep the order: unfinished first, then failed items, then the early-stop check, then warnings. Only the results get re-expressed. There is no in-progress outcome in the shared set, so an unfinished scope returns `OutcomeStatus.Failed`, which the lamp shows as "did not finish". A scope containing a failed item returns `Problem`. A run that stopped early with a wholly skipped scope also returns `Failed`, because it did not check what it had not reached. The early-stop run statuses become `Cancelled`, `Failed` or `Interrupted`, which are three of the failing run states the tray recognises.

The shared-item kinds have to follow the shared kind list too. Database dump stays. The users-and-grants kind becomes `MariaDbUsers`, and `PostgresGlobals` and `HomeExtras` join it. Those are the server-wide items no single site owns. The condition still requires a null `OwnerId`, so site-owned items of the same kinds stay out. The "3/4 OK" denominator comment still describes skipped items leaving the count.

Tests should pin down the outcome order. A scope with both an unfinished item and a failed item reads `Failed`, not `Problem`. An early-stopped run with all items skipped reads `Failed`, while a completed run with all items skipped reads `Verified`. Warnings alone give `Warning`. One more test should check which owner-less kinds count as shared. Other callers of these enums probably need the same review.